When a save through XmlStringSerializerHelper.SerializeFile fails, for example because the object's WriteXml throws, the target file is still overwritten and ends up holding only the XML declaration. The earlier saved contents are lost. A failed save should leave the existing file untouched.

On save, SerializeFile calls Serialize(o, ref xmlstring, loading) and then always creates an XmlWriter on filepath. It writes the start document and appends xmlstring raw. Creating the writer truncates the file before anything is known about whether serialization worked. Serialize probably catches the failure and leaves xmlstring empty, since the caller carries on. So a failed save wipes the old file, and the doc comment even describes that as the behaviour. The fix is to write the file only when loading is false and xmlstring is non-empty, and to change the comment to say the file is left as it was.

I prefer this to writing to a temporary file and renaming it. The emptiness check catches the failure before the file is ever opened, and a successful save always produces a non-empty element string, so no valid output is skipped. The test should save a real collection, then save an object whose WriteXml throws to the same path, reload it, and check the original item is still there.